Dragging a token builds a custom drag cursor from a bitmap on every feedback event, and each time it leaks a native icon handle, so long drag sessions on Windows use up GDI resources. Separately, the snap panel shown near the cursor appears in the wrong place because it gets a screen position rather than one relative to the main form. Both should be fixed: no handle leak, and the panel placed correctly.

In the give-feedback handler I draw the control to a bitmap, call GetHicon, and wrap the handle in a Cursor. Disposing that Cursor does not free the icon handle that GetHicon created, so every feedback event leaks one. I'll keep the handle in a local and free it with DestroyIcon from user32 once the cursor has been set and disposed. Under Mono on non-Windows platforms user32 is not there and the handle is not a Windows icon, so I'll guard the call with an Environment.OSVersion.Platform check for Win32NT rather than risk a DllNotFoundException there.

The snap panel's location is computed in screen coordinates, offset upward by the panel height plus 25 near the bottom edge, and then assigned directly. The panel is probably a child of the main form, so I'll convert with AppFrame.AppForm.PointToClient. I still need to check that the panel's parent really is AppForm. A test should place the panel near the form's origin and near its bottom edge, and a long drag should be run while watching the GDI handle count.